The payment callbacks in GameCenter refer to the error-code and message-type definitions in two different ways. Some places use the bare names, others prefix them with the `Zalretec` namespace. Those definitions are being moved out of that namespace in a wider cleanup. Once they move, the prefixed references in this file will stop compiling and block the build.

All payment-result handling here should use the same unqualified form the rest of the file already uses. The messages shown to the player and the outgoing order message must stay exactly as they are.

This partial class has several payment callbacks: the Android/WeChat result handler, the Alipay charge entry point `onUserChargeMoneyAli`, the parsed-result switch, the web charge result and their JSON-error catch blocks. The result handlers map a numeric result code to a call to `UserOnErrorRespones(NetMessageType.Buy, DD.GetErrorText(...))`. The first argument already uses `NetMessageType` with no namespace. The error constant passed to `DD.GetErrorText` is written as `Zalretec.ErrorDefine.PAY_MONEY_*`. `onUserChargeMoneyAli` also sends `Zalretec.NetMessageType.EvroTixOrder` through `POST.MsgOut`. So the same file names the same type, `NetMessageType`, both with and without the prefix.

The build problem comes from the wider cleanup, which takes `ErrorDefine` and `NetMessageType` out of the `Zalretec` namespace. Any fully qualified reference then points at something that no longer exists. The bare `NetMessageType.Buy` usages show the unqualified name already resolves in this file. That could be through a using directive or because the type is already visible from the global scope; I still need to check which. Whichever it is, the unqualified form is the one that survives the move.

I could add a using alias or keep a forwarding `Zalretec` namespace. That would leave two names for one thing, and the file would stay inconsistent. The simpler fix is to drop the prefix at every site. The constants are the same ones: `PAY_MONEY_CANCEL`, `PAY_MONEY_FAIL`, `PAY_MONEY_DONE`, `PAY_MONEY_INPROGRESS`, `PAY_MONEY_CANNOTSTART`, `PAY_MONEY_WEB_FINISH`, `PAY_MONEY_UNKNOW_RESULT` and `EvroTixOrder`. Only the way they are named changes, so the switch cases and the order of calls in each branch stay the same.

There is one edge case to check. If a using directive for `Zalretec` is what makes the bare names work today, that directive breaks too once the namespace is gone. The same applies to any other file that still imports it. I also need to make sure no other type called `ErrorDefine` or `NetMessageType` becomes visible after the move. Otherwise the unqualified name could bind to the wrong type or become ambiguous. In particular, `NetMessageType.EvroTixOrder` has to still mean the same enum member, because `POST.MsgOut` takes it as the message identifier for the order.

Other parts of the project need the same treatment. The definitions of `ErrorDefine` and `NetMessageType` themselves have to be moved. Every other file that writes the `Zalretec.` prefix or imports that namespace needs updating too, probably including other partial files of `GameCenter`. A project-wide search for the namespace name should find them all.

No behaviour is meant to change, so tests should confirm that nothing changed. A clean compile of the whole project is the first check. Beyond that, each result code in the payment handlers (0, -1, -2, -3, -4, -5, -6 and the JSON-failure path) should still produce the same `DD.GetErrorText` text through `UserOnErrorRespones` with `NetMessageType.Buy`. The Alipay entry point should still send the same message identifier with its four arguments: amount, type, generated order id and the literal "2".